The web service class is hard to read and search because of misspelled names in it and in the classes it calls. Examples are the database helper class DBFouctonClass, the members CheckDoMain, Error_CreateIISState and Eror_DeleteDBUSer, and the remote wrappers DeleteAppPopl, CreateServUser and DeleteServUUer. There are also private helpers with vague names such as testpro and AddMsDbUSer. I want every name spelled correctly and saying what it does, along with any needless temporaries or misleading local names cleaned up. Behaviour must not change at all, and the names callers see across classes must still match each other.

Today the service holds a DBControlClass.DBFouctonClass instance and calls members on it whose spelling drifts. It calls CheckDoMain, and on the failure path it reads Error_CreateIISState even though the backing field is already _Error_CreateIISSite. It also reads Eror_DeleteDBUSer. The RemoteService wrappers are DeleteAppPopl, CreateServUser and DeleteServUUer, even though the underlying service methods are DeleteAppPool, CreateServUUser and DeleteServUUser. So the mismatch only lives in the wrapper layer. Each of these is cheap to fix now and gets worse every time someone copies a call site.

I rename at the declaration and then follow every caller. The database class becomes DBFunctionClass. The wrappers take the same names as the service methods they forward to, so searching for DeleteServUUser finds both layers. In this file that means the field type and the constructor call, and the CheckDomain call. It also means the two Error_CreateIISSite reads in the two CreateIISSite overloads, the Error_DeleteDBUser read, and every DeleteAppPool and DeleteServUUser call. The CreateServUUser call in the MSSQL database creation path changes too. The other classes own the declarations, and those renames have to land at the same time or the build breaks. I still need to search the project for any other caller of the old names, such as pages or other services, before calling it done.

Private helpers only need local fixes. AddMsDbUSer becomes AddMsDbUser. testpro becomes GetProcessFile, because it returns the main module path of the first process whose name contains the given string, and its loop variable becomes process instead of pname. The parameter passwod in ChangeMYDBUserPassword becomes password. In the MySQL privilege-removal method, the command string and command object are named select and CreateCommand, which misleads, because the statement is a revoke. I rename them to revoke and RevokeCommand. The comment before the ServU password rollback claims the password must always be changed. The code only runs when success is false and restores drow["DBPassword"], so I make the comment say that.

I also drop temporaries that add nothing. The stringconnect local in both site-creation methods is just size passed straight through. The dbusername local actually holds GetSaPassword(), so its name was wrong too, and I inline the call into the connection string. The object temp followed by (int)temp becomes a direct cast of ExecuteScalar(). That keeps the same behaviour, including the same exception if the scalar is null or not an int. I deliberately do not touch surrounding logic, such as the dbconnect default or the SQL text, so the change stays a pure rename.

Edge cases are mostly about not changing semantics by accident. Error_CreateIISSite must still return the same field. Inlining GetSaPassword() must not change when it is evaluated in a way that matters, and here it does not, since it is called once either way. GetProcessFile keeps its empty-string return when nothing matches, which TestMsSQL and TestMySQL depend on. The WebMethod names themselves stay the same, so the public web contract is untouched.

For verification, the key check is that the project compiles with no references to the old identifiers left. A smoke test should create and delete an IIS site and an MSSQL database. That exercises the renamed RemoteService wrappers and the error-property reads on failure. It should also call TestMySQL and TestMsSQL to confirm that process detection still returns the same results.